In the advance draw panel, the selected-draw count gets stuck at 1: if I untick every row, the panel still reports one draw selected, and unticking while it shows 0 pushes it back to 1. The count should always match how many rows are ticked.

Right now `ToggleValueChanged` treats 1 as a floor. When `Seletced_Draw` is above 0, an untick only subtracts if the count is above 1, so clearing the last ticked row leaves it at 1. When the count is 0, the else branch sets it to 1 whether the toggle went on or off. Anything reading `AdvanceDraw_Hendler.Inst.Seletced_Draw` therefore sees one draw even with nothing ticked. I'll lower the untick guard to "above 0", so the last untick reaches 0 but never goes negative. I'll also make the zero branch set 1 only on a tick and 0 on an untick.

I'm keeping the incremental counting rather than recounting the ticked toggles on every change. That keeps the fix small and consistent with how the handler already works. Code that assumed the count is at least 1, such as the send path, probably needs a look so it handles 0. A test should tick 3 rows, then ask for 0, and expect `Seletced_Draw` to be 0. Ticking 3 again should still select rows 3, 4 and 5.